Event times in the Blaze and team log files come back shifted when the machine is not on UTC. A local event time is written as if it were UTC, so reading the line back moves it by the local offset. Times should round-trip unchanged in any time zone.

In ToLog, BlazeFileLogEntry writes EventDate with ToString("u"). That format always appends "Z" but does not convert the value. A Local-kind date is therefore written as local wall-clock time marked as UTC. When the line is parsed back with DateTime.TryParse, the "Z" is honoured, and the value is probably converted to local time, which shifts it by the offset. I will call ToUniversalTime() before formatting, so the text and its "Z" agree. I am choosing this over switching to a round-trip format, because it keeps the existing file layout and the parser untouched. A Utc-kind value passes through unchanged. An Unspecified-kind value is treated as local, which is probably right for event times.

TeamFileLogEntry.ToLog has the same pattern on Timestamp and needs the same fix. A test should run under a non-UTC zone such as Europe/Berlin, restoring TZ afterwards. It should log a Local time through both loggers, read each line back through the line constructors, and assert that the UTC instants match.